The server's ClientAddress and ServerAddress properties get their IP address from an endpoint through a helper whose name, ppupn.jhqvp, says nothing about what it does. Anyone reading the address properties has to look inside it to understand them. Callers should use a clearly named helper, with no change in behavior.

In this class, ClientAddress and ServerAddress pass m_session.RemoteEndPoint and m_session.LocalEndPoint to ojexk.ppupn.jhqvp. Several other server classes do the same with their clientEndPoint and serverEndPoint fields. Some reach the helper through the ojexk namespace prefix and some without it. The logic is fine. The name is the problem: nobody reading these properties can tell that the call takes an IPAddress out of an EndPoint. I am renaming the type to EndPointHelper and the method to GetAddress. I am not inlining a cast to IPEndPoint at each call site, because the helper probably handles endpoint kinds other than IPEndPoint, and copying that handling would scatter it across the classes.

Every caller has to move to the new name, including the ones that use the ojexk prefix. Each keeps its existing qualification, and the helper's declaration gets the rename too. Renaming the helper's own parameters still needs a look. A test should check that both properties return the same addresses as before for IP endpoints, and should also cover whatever the helper returns for a null or non-IP endpoint.